On the Op Checks calibration form, a pH/ORP/conductivity section that has exactly one row shows an empty-looking grid. The single row is there, but it is not visible, because the auto-sized section is too short to show it. A one-row grid should always display that row, so users can see and edit their op-check data without having to resize or scroll.

When AutoSizeHeight and Expanded are both set, the section table control sets ExpandedSize. It takes the height from GridSizer.GetGridSize(Grid), then adds the control's non-client margin (Height minus DisplayRectangle.Height) plus 4. That total has no room for a horizontal scroll bar. With a wide grid, the scroll bar probably appears and takes the space the only row needed, so the row disappears from view. I plan to add SystemInformation.HorizontalScrollBarHeight to the computed height. I could instead change GridSizer itself, but other callers may depend on it, and it probably cannot know whether the host will show a scroll bar. Reserving the space in this control keeps the fix local. It does add a little unused space when no scroll bar appears, and I accept that.

For the test, I add Op_Check_General and Op_Check_PH_ORP_COND rows to the test EDD data so that phSectionTableControl has exactly one row. The test then opens OpChecksCalibrationForm, finds the single DataGridView inside that control, and asserts that RowCount is 1. It also asserts that DisplayedRowCount(false) is 1, which pins down that the row is fully visible and not clipped.